Adding a product to the offer (benefit) list on the promotion screen fails, because the add handler's lookup does not work on that list's table. The offer list should accept additions the same way the condition list already does, so benefit products can be configured.

The offer list's table, dtSTD_MP_O, is filled by PxBasePOS.Data.GetDataTable from a query that uses an outer join. A table loaded that way comes back with no primary key. The add handler calls Rows.Find on the grid's data source, and Find needs a key, so it throws when pxProductList_O is the target. The condition list already works with a six-column key: PX_Id, RType, IType, SX_Id, GX_Id and BC_Id.

The fix is to set that same key on dtSTD_MP_O right after loading it and before binding it to pxProductList_O. That way the shared add handler behaves the same for both lists. I prefer this to adding a special path for the offer list in the handler.

One thing to check is how the key copes with null values coming from the outer join. Only barcode joins are loaded for the offer list, so the unused columns are probably null in every row. If any loaded rows are duplicates on all six columns, setting the key will throw.

A test should add a product to the offer list, then add the same product again, and confirm the second add is caught as a duplicate.